Several test classes each keep their own private copy of the same helper that asks the operating system for a free loopback TCP port. Some also keep a copy of a retrying connect helper. These copies are identical and drift apart easily. The redundancy job tests should get their ports from the shared test fixture like the other tests, so there is one implementation to maintain.

In RedundancyJobTests, freePort opens a TcpListener on the loopback address with port 0, reads back the port the system assigned, stops the listener and returns the port. The test calls it three times: for the host port, the server port and the client port of the remoting properties. The same function appears in ExecutorSwitchTests, ModbusOutputTests and PluginFixture. Those files are moving to shared members on DatabaseFixture: freePort, and connectTo with a timeout in seconds. This class should call DatabaseFixture.freePort() and drop its private copy. It has no connect helper of its own, so only the port calls change. Its waitFor helper polls a condition for 15 seconds and is not a duplicate of anything the fixture offers, so I keep it.

The behaviour should stay the same provided the shared freePort still binds to loopback with port 0 and releases the socket before returning. That is worth a check when I look at it. As before, a port could be taken by another process between being picked and being used. The shared version does not fix that, and I am not changing it. No new test is needed. The existing redundancy test must still compile, start both remoting endpoints on distinct free ports and pass.